The card reader drivers each report write outcomes with their own names: this GiroNet driver uses the `wcr...` values, and the others use names like `Fail_CardMissing`, `OtherCard` or `WrongCard`. Code that calls `CardWrite` cannot handle results from every reader the same way, and the same situation has different names from one reader to the next. The drivers should use one common vocabulary for write results and continue decisions. Each existing outcome of this driver should keep its meaning: read-only, polling could not be paused, no card, different card, failed verification, write failure and success.

Today `CardWrite` in this GiroNet driver fills `info.WriteCardResult` and `info.WriteContinueResult` with values of the form `wcrWriteError`, `wcrNeverStarted`, `wcrNoCardPresent`, `wcrDifferentCard`, `wcrOk`, `wcrContinue` and `wcrContinueAndReread`. The sibling drivers use entirely different member names for the same two enums. The `CardInfo` result set is moving to one common list: `GenericWriteError`, `NoOperation`, `CardNotPresent`, `CardIsDifferent`, `WriteOk`, plus `MustContinue` and `Abort` for the continue decision. That probably means the old names stop compiling, and in any case each driver has to be brought onto the shared names.

I map each old value by meaning, not by copying what another driver picks. The read-only early return keeps a generic write error, because it was `wcrWriteError` before. Another driver uses a `ReadOnly` result here, but choosing it would change what this reader reports, and that is a behaviour change I don't want hidden in a rename. A failed `timer.Stop()` was "never started", so it becomes `NoOperation`. It does not become the generic error that some other drivers use for that case, because the card really was not touched. The three early checks all become `CardNotPresent`: `lastCardData.CardID == NoCard`, `Status()` returning anything other than 1, and the first `ReadGiroNetCard` returning non-zero. An ID mismatch becomes `CardIsDifferent`. The final `else`, taken when the write call fails, keeps a generic write error together with its error-code message.

The continue field needs the most care. The method sets it at the start, before stopping the timer, to what used to be `wcrContinueAndReread`. The post-write paths, a failed read-back and a credit mismatch, used `wcrContinue`. The shared set has no separate "continue and reread" value, so all three land on `MustContinue`. That loses a distinction the caller may have used to decide whether to re-read the card before retrying. I need to look at the consuming code to confirm nothing branches on it, and I should flag it if something does. The read-only return still happens before the continue field is assigned, so that path leaves it untouched as before.

The control flow stays exactly as it is. Polling stops before the card is touched and restarts in the `finally` block. The card ID is compared as a string against `cardData.CardID.ToString()`. After the write, the card is read back and `info.NewBalance` is compared with `cardData.Credit`. The operation-number handling after success does not change. The two `Trl.T` messages also keep their text, so existing translations still match.

The other readers need the same treatment, each one mapped by its own meaning. The UI or service code that switches on `WriteCardResult` or `WriteContinueResult` needs the same review, because any place still using an old member name will break or will need its cases re-pointed.

A test should drive each path of `CardWrite` with a stubbed reader and pin down both fields. Read-only should give `GenericWriteError`. A failed `timer.Stop()` should give `NoOperation` with `MustContinue`. No card, a bad `Status()` and a failed first read should each give `CardNotPresent`. An ID mismatch should give `CardIsDifferent`. A failed read-back should give `CardNotPresent` with `MustContinue`. A balance mismatch should give `GenericWriteError` with `MustContinue` and the balance message. A good write should give `WriteOk`. A failed write should give `GenericWriteError` with the error code in the message. The test should also check that the timer is restarted on every one of these paths except read-only.